When a schedule's Start was stored with an offset other than this machine's, as happens when it was saved across a daylight-saving change, editing only the start date or only the start time shifts the other part. The date shown can also disagree with the time shown. Editing one part should keep the other exactly as displayed.

On Schedule, the StartTime getter returns Start.LocalDateTime. StartDate, however, returns Start.Date, and both setters rebuild Start from Start.Year, Start.Month, Start.Day and Start.Hour, Start.Minute, Start.Second. Those components belong to the stored offset, not to local time. The new DateTimeOffset is then built from an unspecified-kind DateTime, so those components are read as local. Take a value stored at +05:00 on a machine with a different offset: setting the date carries over the +05:00 wall-clock hour, not the hour the user was shown. The date getter can also show a different day from the local time.

I want both getters and setters to read components from Start.LocalDateTime, so every part is taken from the same local view. Converting to local time up front seems a smaller fix than normalizing the stored offset, and it leaves the serialized value alone. A test should store a +05:00 start and check that StartDate matches its local date. After setting the date, the local time of day should be unchanged. After setting the time, the result should be exactly the new date plus the new time.